The Report Work Done view model works out the spare-allocation source type for a work order through an unqualified GetKeyValue helper. It does this in every place it builds spare items or opens the spare-selection popup. That helper is being removed or consolidated elsewhere, so this view model must get the key value for AllocateSpareSource.WorkOrder from the project's shared enum utility instead. Every spare item and popup must still receive the same SourceTypeId as today, so allocations stay tied to work orders. The file must build once the old local lookup is gone.

Right now every place in this view model that builds a spare row sets SourceTypeId by calling a bare GetKeyValue(AllocateSpareSource.WorkOrder). That covers the initial item list, items added one at a time, bulk-added items, and items created after reordering. The same call feeds the popup parameters, alongside ParentId, SparesList, SourceId, VesselName and PopupOrigin. Because the call is unqualified, it resolves to something in scope for the class, probably an inherited or local helper. That is the dependency that has to go as the enum-key lookup moves to one shared place.

The fix is to point each call site at EnumsHelper.GetKeyValue and pass the same enum member, AllocateSpareSource.WorkOrder. I'm not adding a private wrapper or caching the value in a field. Qualifying each call makes it plain where the value comes from and stops a stray local GetKeyValue from shadowing the shared one later. A cached field would be slightly tidier, but it changes more than this refactor needs. There are six sites, all passing the same argument, so a mechanical replacement is low-risk. I need to confirm that EnumsHelper's namespace is already imported here, or add the using. I also need to check that its GetKeyValue returns the same type SourceTypeId expects. If it returns a different numeric or string type, the object initializers won't compile, or worse, they will convert the value silently.

The main risk is semantic: EnumsHelper.GetKeyValue has to yield the same key the old helper gave for AllocateSpareSource.WorkOrder. If the old helper read a description or custom attribute and the shared one uses the underlying integer, or the reverse, spares would be saved against the wrong source type. Nothing would fail loudly. Other view models that allocate spares probably need the same treatment, and removing the old helper should surface any I miss as compile errors.

A test should build this view model with a known work order and vessel and load spares. It should then check that every resulting item, including ones added later or after a reorder, carries SourceTypeId equal to the shared helper's value for WorkOrder, with SourceId equal to the work order id. A second check should cover the popup parameters passed to the spare selection and confirm they carry the same SourceTypeId. A small unit test on EnumsHelper.GetKeyValue for AllocateSpareSource.WorkOrder would pin the expected key itself.